The controller's method for registering the splash form is misspelled as SeSplashForm, and every caller has to repeat the typo. It should be named SetSplashForm. The updater also carries small redundancies that make it harder to read. None of this should change behaviour.

The updater compares the downloaded version string, parsed to double with the invariant culture, against PTVersion.ProgramVersion through an explicit (double) cast. The field is probably already a double, so the cast adds nothing, and I drop it. If it turns out to be decimal, the comparison no longer compiles and the compiler tells me. In the download-failure path, canClose is set to true, then RemoveTempFiles runs, then canClose is set to true again before Close is invoked. I keep the first assignment so the flag is raised before cleanup, and I remove the repeat. Neither edit should change what the updater does.

The real fix is the rename of SeSplashForm to SetSplashForm on the controller. It has to be applied in the same step at every call site: the view's startup code and the two tests that call MainController.GetInstance(). I should search the whole project for any other callers. The existing tests that drive the failed model load and close-to-update paths should still pass unchanged once they use the new name.